In the template editor tools, local variables carry generic names such as arrayList, array, str and s1. These names say nothing about what they hold, so the code is harder to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In this file there are two spots where a local takes its type as its name. In the label-edit handler, currItem.Tag is cast to an ArrayList called arrayList. Index 1 of it holds the Molecule that gets renamed and saved. In the paste path, tnode.Tag is cast to an IList called array. That list is checked with Contains(lvItem) so that pasting into the folder that already lists the item returns FileManageStatus.Success. I'm renaming these to itemData and folderItems. Elsewhere an item's Tag is built as an ArrayList holding the image and then the molecule, so itemData matches that layout.

This is a pure rename. The casts, null checks, index access and Contains logic stay the same, so no behaviour changes. The other tool files get the same treatment: str becomes message or templateName, s1 becomes parentSgroup, childSgroup or prefStream, and arrayList becomes itemData, nodeItems or changedObjects. No new test is needed. A clean build and the existing tests should still pass.